The ChatTags mod's helper warnings, such as the notice about a leftover folder and the notice that an EMGroup tag's self-assign property was corrected, refer to a log-type name that no longer matches the logging API. These warnings need to compile and still reach the console as warnings.

Right now these helpers pass Log.LogType.Warning to Textual.WriteLine. Two calls are the pair of messages (text and text2) printed when Directory.Exists(path) is true. The third is the White-coloured message printed after tag.FixSelfAssigned() runs on an EMGroup tag. The log type the shared logging code now exposes appears to be called Warn, so the old member name is probably what breaks the build here. The smallest correct fix is to rename the enum member at each call site. I keep the text, the colour and the true flag exactly as they are, and I don't add a wrapper or change the severity.

The ChatTags error class is getting forwarding helpers into Eco.Welbeto.Errors at the same time, so this is part of the move onto the shared library. I still need to search the rest of the project for any other LogType.Warning uses. A test should check that both paths still log at warning level with their messages unchanged.